When the enemy fires, its muzzle flash appears at the wrong angle instead of lining up with the barrel. The flash should spawn rotated to match the muzzle's real orientation, with the extra 90-degree tilt applied on the x axis, so enemy gunfire looks correct.

Right now Enemyai builds plushRot by passing Muzzlepos.transform.rotation.x, .y and .z into Quaternion.Euler. Those are quaternion components, which are values from -1 to 1 and not angles in degrees. Euler reads them as degrees, so the flash comes out at about 90 degrees on x and close to zero on y and z, whatever way the muzzle faces. The fix is to read eulerAngles, which gives degrees, and keep the +90 offset on x. The same mistake turns up in followtarget, where a quaternion y is compared against 270, and that is getting the same treatment.

Another option is to multiply the muzzle's rotation by a 90-degree x rotation. That would avoid the degree-space addition, but it changes the order of the offset, so I am keeping the current Euler form. eulerAngles can wrap or jump near gimbal angles, which probably matters little for a brief flash. A test should check that a muzzle turned to different headings gives a flash whose y and z match those headings.